When the tutorial starts, nothing welcomes the player. The starter gets bound and the player is left at the spawn without being told that monsters lie ahead, that they can be fought or sneaked past, or that a portal leads onward. Siriux should speak a short opening dialogue by himself at the spawn point. It should play once and not come back.

The tutorial manager already has a firstDialogueInteractable slot, filled by a "FirstDialogue" child of the tutorial root that starts inactive. That object has no dialogue on it yet, so when it is switched on nothing is said. I'll give the dialogue content a builder for it, next to the other NPC builders such as the pilgrim. It makes a two-node graph: Siriux's "souls are bound" line, chained to the line about the portal to the Pilgrimage Path. It reuses the Npc helper with DialogueEventManager and InteractableType.MinorEvent. I'll set StartAutomatically on the resulting DialogueInteractable so the player doesn't have to press Interact. I'll also widen the CircleCollider2D radius to 96 so the player is inside the zone at the spawn. The scene setup must place the object at intro.PlayerSpawnPoint before the builder runs.

I'm assuming that the 300 passed to the graph works as a priority or ID, and that auto-start does not repeat. Both need a check. The test should cover the flow after the intro. First, the opening line is on screen. Then two Confirms, with waits between them, clear the dialogue, and the portal line is no longer shown. After that the player is exploring again.